The attendee grid on the badge-printing page does not build because the call that turns an attendee's check-in status into display text fails to compile. The grid needs to compile again and show the readable check-in status name for each attendee, beside the printed and card-matched columns.

When the grid builds each attendee row, it passes attendee.CheckinStatus to BaseEnumerationV2.GetName without saying which enumeration to look in. The status is probably stored as a plain code, so the compiler has nothing to infer the enumeration type from and the call does not resolve. The fix is to name the enumeration explicitly: GetName with the DeliveryAggregate CheckinStatus type as its type argument, so the lookup runs against check-in statuses and not some other BaseEnumerationV2.

I could add a using for DeliveryAggregate and write the short name. But CheckinStatus is also the attendee property, and other namespaces this project imports may use the same name, so the short form risks an ambiguity. I write the full namespace path instead, the way this code already qualifies BaseEnumerationV2. One point still needs a look: what GetName returns for a code that has no matching status. A check should confirm that a row's status cell shows the expected name for a known check-in code.